Players can accumulate Coffers, for example from Merchant Guild or Candlestick Maker, but never get to spend them. During the Buy phase, a player with Coffers should be able to turn any number of them into extra coins before buying. Otherwise the mechanic does nothing.

Right now the turn plays treasures, switches Phase to PhaseEnum.Buy and goes straight into the `while (Buys > 0)` loop. The Coffers count only goes up and never feeds into Currency. I'll add a single prompt right after the phase switch, and only when Coffers is greater than zero, so games without Coffers are unaffected. It offers every amount from Coffers down to 0, highest first, formatted with the invariant culture. It reuses MakeChoice with an options-only Choice rather than inventing a new choice type. The chosen number is subtracted from Coffers and added as coins, and the game sends a "spends … Coffers" message. Choosing 0 keeps them all.

Existing tests that reach the buy phase with Coffers now have to answer the extra prompt, so the Merchant Guild test needs a "0" answer. A new theory should pin down the options list "2","1","0", that spending raises the cost of the card that can be bought, and how many Coffers remain afterwards.